Two bugs affect players on the map screen. When the game resumes after time away, and enough time has passed for at least one new life, the next-life countdown restarts at the full duration. The seconds already spent toward the following life are lost. It should keep counting from where that time leaves it. Also, the 0.99 price button on the "Get 1 hint" shop card requests the five-hint purchase instead of the one-hint purchase.

On resume, GlobalVars takes the seconds spent away (totalSeconds). When they cover the remaining lifeCounter, it subtracts that amount, increments livesLeft and resets lifeCounter to lifeCounterFull. Any leftover seconds past that point are thrown away, so a player who was away 900 s with about 598 s on the clock gets one life but sees a fresh full counter, not one already 302 s in. The fix is to set lifeCounter to lifeCounterFull minus totalSeconds modulo lifeCounterFull. An exact multiple still yields a full counter. Before committing, I still need to check how the surrounding code consumes totalSeconds across several lives, so the remainder isn't counted twice. The existing 1300 s scenario, which expects one life for the remaining counter and one for a full 600 s, should guard that.

The shop bug is simpler. In ShopMenuScript, the GUI.Button labelled price099 under the one-hint card calls InAppPurchases.instance.Buy5Hints, and it should call Buy1Hints. Tests should pin both fixes. For the counter, resume after 900 s and assert four lives with the button reading 4:5x. For the shop, tap the price button itself at a point inside its rect but below the card's edge, and expect a hints1 purchase request.